The PV scout module has no single place to read the project's design limits: the minimum and maximum DC/AC oversizing ratio in percent, and the total inverter AC power range. Scouting logic needs these values. The power range should apply only when the project actually restricts it, and otherwise should mean "no lower bound, no upper bound".

Today ModPVscout has no helper for the project's design parameters, so any scouting code that needs them would have to reach into g_projekt itself. That means repeating the check on ACNennLeistung_TotalCheckedAuslegungsparameter every time. The oversizing ratio is simple: MinAuslegungsverhaeltnis_prozent and MaxAuslegungsverhaeltnis_prozent come straight through as Decimal percent. The AC power range is different. The Von and Bis values only mean something when the checkbox flag is set. If the flag is clear, they may hold leftover or default values that should not limit the search.

So I'm adding small private accessors in their own region. When the flag is off, the minimum becomes 0D and the maximum becomes Decimal.MaxValue, which makes any range comparison pass without special-casing. I keep these private to the module rather than adding properties on the project class, because the "unchecked means unbounded" meaning belongs to scouting. Callers still need to be wired up, probably in the existing scout loops, and that needs a look. A test should check the unbounded fallback when the flag is off. It should also check that Von and Bis pass through unchanged when the flag is on. Units should stay consistent: kW for power and percent for the ratio.